The pond infiltration loader reads its values with unit identifiers that no longer line up with the unit catalogue the rest of the hydrology and hydraulics loaders are moving to. These include a "Flow1000" flow unit, an area-based flux for the average rate, a per-square-foot-per-second flux for the head-depth rate, and a "hundredths" unit for the exponent. Pond infiltration should be read in plain, named units. Constant and head-depth rates should come in as cubic feet per second, average infiltration as inches per hour, and the exponent as unitless. This matters so the solver receives the quantities it expects, whichever pond data layout a model uses.

The pond infiltration values are loaded in two branches today. In the first, the InfiltrationAndInflow alternative holds an InfiltrationMethod field, and four values are read. ConstantType_FlowRate uses Flow1000, AverageInfiltrationType_AverageRate uses FluxInHourSquarefoot, InfiltrationHeadDepthType_InfiltrationRate uses FluxInSquarefootPerSecond, and InfiltrationHeadDepthType_Exponent uses DimensionlessHundredths. The second branch is the layout where the Physical alternative has PondInfiltrationMethod. There, only the constant and average values are read, using Flow1000 and FluxInHourSquarefoot. Each value passes through GetDomainElementDoubleValue with a UnitConversionManager.UnitIndex, so that index decides what number the solver ends up with.

The underlying need is that the unit indices are being brought onto a catalogue of plainly named units. The other loaders are already being moved to it: Area becomes Acres, InfiltrationOrRunoffRate becomes InchesPerHour, and Flow1000 becomes CubicFeetPerSecond for the rational target. This loader has to follow, or it keeps referring to names that are going away. I map each quantity to what it physically is. Both flow values become CubicFeetPerSecond, the average rate becomes InchesPerHour, and the exponent becomes UnitlessUnit. I keep the field names, branch structure and GetDomainElementDoubleValue calls unchanged. Only the unit argument moves, so nothing else about loading changes.

Two mappings need care because they are probably more than renames. The head-depth infiltration rate goes from a per-square-foot flux to a flow in cubic feet per second. I need to confirm that the solver's head-depth infiltration treats this rate as a flow and not a per-area flux, or results shift silently. The exponent moves from a "hundredths" unit to unitless. If the old index applied any scaling, stored exponents would now be read differently, and that needs a look. The second branch has no head-depth values, so it only needs the constant and average updates.

Beyond this file, every other loader still using the old unit names has to move together, along with the renamed CalculationType and DataType members other loaders rely on. A test should load a pond in each of the two layouts with values entered in non-base display units. It should then assert that the constant and head-depth rates arrive in cubic feet per second, the average rate in inches per hour, and the exponent unchanged.